During smart copy with wipeout, every placement step leaves a temporary block reference and the helper blocks behind in the drawing. Once the command ends, the drawing is cluttered with leftover objects that the user has to find and delete by hand. Separately, when a line under the target area is cut, the remaining piece sometimes runs past the cut area or gets the wrong end, so the copied geometry is wrong. When the command finishes, nothing temporary should remain, and a cut line should stop exactly at the start of the cut, or keep its own end if the cut lies beyond it.

In the placement path I build a marker, then call CreateBlockReferenceFromInnerElements to get a temporary block reference that I pass to CutElementsUnderTargetBoundingBox. That call probably replaces _temporaryCadBlock and _symbolCadBlock with fresh blocks. The final cleanup erases only the cursor reference and whatever _temporaryCadBlock currently holds, so the reference from each step and the blocks it replaced are never erased. I don't want to erase them right away, because the cut step and later steps may still need them. So I keep a list of deferred cleanup actions, one per object. Before creating the reference, I capture the previous temporary and symbol blocks in locals, because the fields get overwritten. The final cleanup, after the cursor reference is handled, runs every action and then clears the list, so a second run does nothing twice. I still need to check whether either previous block can be null on the first pass, for example with a null guard inside the lambda. I also need to check that the object erased last as the current _temporaryCadBlock is never one of the captured previous blocks.

The trimming bug is in the branch that shortens a CadLine at the intersection. Today the new segment goes from the line's start to intersectionSegment.EndPoint, which is the far side of the cut area or even the line's own end, so the kept part overlaps the cut. Instead, I end the segment at intersectionSegment.StartPoint when it lies closer to the line start than the line's length. Otherwise I keep cadLine.LineSegment.EndPoint, so a cut beyond the line never makes it longer.

Tests should cover three things. After several placements and a finish, no temporary references or blocks remain. A line crossing the box is trimmed to the box edge. A line whose computed intersection start lies farther from its start than its length keeps its original end point.